Opening a link or attachment from the Files list behaves as if some app can always handle it. On a device with nothing able to open an https link or a PDF, the user should get a clear error toast instead of a silent failure or crash.

Today the Files test expects tapping item 0 to produce a VIEW intent for the planogram URL, and tapping item 1 to produce a VIEW intent for range.pdf with application/pdf. Nothing checks whether any activity resolves those intents, so the simulated device acts as if handlers always exist. The real problem is probably that the launching code starts the intent without handling the case where no activity is found. I want the app to catch that case and show a toast. For links, the text is "Error could not open the given URL : (url)". For attachments it is "Error opening attachment, please try again: No activity found", which sits next to the existing "Could not determine the attachment type" message.

To test both outcomes, the harness needs a way to register a handler for a scheme or MIME type. I plan an "install" command, which probably needs harness support elsewhere. The tests should pin down three things: the toast appears when no handler exists, the same tap gives the VIEW intent after "install https" or "install application/pdf", and the attachment path through OnOpenFile behaves the same way with the file provider URI.